The test form drops the last item of its input in several places. A words, sentences or paragraphs file that does not end in a separator loses its final word, sentence or paragraph. A multi-word search like "the cat" only uses "the", so the results match the wrong things. The search boxes accept empty text. The Search Data tab's "no results" message quotes the Book Demo containing box instead of the value and text that were searched for. Every item in the input should count, empty searches should be refused, and the message should name what was searched.

All of these come from the same pattern: the code accumulates characters into a buffer and only flushes it when it meets a separator. In the words loader, `wordNet.InsertList()` runs only on a separator, and the existing comment says so: a file that does not end in one loses its last word. The sentences and paragraphs loaders build a `StringBuilder` (`sentence`, `paragraph`) and hand it to the net only at a boundary, so the trailing piece never reaches `AddToList` or `InsertList`. The search handlers split `inSearchText` on spaces the same way. A word goes into `data` only when a space follows it, so "the cat" becomes just "the", as the comment there admits.

The fix I want is to flush after each loop ends, not to change the loops themselves. I could try to detect the last character inside the loop, but the loaders read with `reader.EndOfStream` and the search loops index characters. A flush after the loop is simpler and works the same way in every spot. For words I call `wordNet.InsertList()` once the stream ends. For sentences and paragraphs I add the builder's contents only if its length is above zero, then call `InsertList()`. In the four search loops, two in the starting-with path and two in the containing path, I add `buildup` to `data` if it is not empty. The existing "incase we don't have a full word" fallback stays. It now only applies when no word was collected at all, such as text made only of spaces.

One edge case needs a look. When a file does end in a separator, the working list is probably already empty when the loop finishes, so the extra `InsertList()` call must do nothing harmful with an empty list. I need to confirm how `InsertList` behaves in that case before relying on the unconditional call. For sentences and paragraphs, the length guard at least keeps an empty string from being added as an item.

The validation checks only compare against null. A WinForms `TextBox.Text` is probably never null, so these checks never fire, and an empty box goes straight into the search. I switch them to `string.IsNullOrEmpty` in `OnSearchStartingWith`, `OnSearchContaining` and the Search Data handler. In the Search Data handler I also correct the comment, which talks about the search value when it is really checking the text. That handler's empty-result message uses `searchContainingText.Text`, which belongs to another tab. I change it to print `searchValueBox.Text`, a space, and `searchTextBox.Text`, so the user sees what was actually searched for. The comment noting the wrong source goes away along with the bug.

The tests should cover each behaviour separately. For each loader mode, a file with no final separator must still print its last item. "the cat sat" in words mode should show "s a t ", "the cat. a dog" in sentences mode should show "a dog ", and a two-line paragraph file should keep "a dog ". A sentences search for "the cat" must use both words: starting-with should return only "the cat sat. ", and containing should return that plus "a dog saw the cat run. ". The Search Data case with value 10 and text "up" should end with "No results were returned for 10 up".

The Search Data test needs a populated net first. The existing test already repeats the Insert Data button until something prints, tolerating the NullReferenceException that comes from GetSortedList giving null to PrintList. I move that loop into a shared `InsertData` helper so both tests can use it.